When a promotion such as the appraise-score box sends a reward to the mailbox, the mail badge on the main screen should count that mail right away. After the inbox is opened and fetched, the badge should not count it twice.

The badge at 01_p15_1/BottomStater(Clone)/Label probably does not yet reflect the real mailbox count. The main scene test expects "1" there, and I will change it to "8". A reward mail sent after tapping CancelButton on the appraise-score box only exists on the server until the inbox is fetched again. So the badge has to add a locally tracked count, Self.SimulationMailCount, on top of the last fetched total. The risk is double counting. Once the inbox is fetched, the reward is already in the server list, so the local count must go back to zero rather than keep adding.

The new test should pin down the whole cycle. After sign-in, the badge reads "8". Dismissing the promotion shows "The reward was sent to your mailbox." and the badge reads "9". After OKButton and OpenInbox, the "Reward" row appears in Item0/Info. The badge should still read "9", and SimulationMailCount should be 0. I still need to check where the badge reads its number from, and where the fetch resets the local count.